When the editor UI picks an animator, the clip dropdown only works if that animator uses a plain AnimatorController. An animator using an override controller, or one with no controller assigned, throws. Any runtime controller should list its clips, and a missing controller should show an empty list.

When a new animator index is selected, the code casts anim.runtimeAnimatorController straight to AnimatorController. It then reads animationClips from it and maps them to names for the clip picker. That hard cast fails for an AnimatorOverrideController, which is a RuntimeAnimatorController but not an AnimatorController. When the field is null, the property access fails instead. The cast buys nothing, because animationClips already lives on RuntimeAnimatorController. So I'll keep the value as RuntimeAnimatorController and drop the cast. I'd rather not add type checks with an override-specific branch, because the base property already gives the right clip set for both kinds.

For the null case I'll fall back to Array.Empty<AnimationClip>(). The names array is then empty and names.IndexOf(data.ClipName) finds nothing. The stored clip name stays as it is, just shown unselected, the same as the existing renamed-clip behaviour. I'll also build names from the local animationClips instead of reading the property a second time. The Array type probably needs a System using directive, which I still have to check.

Tests should cover three cases: an animator with an override controller lists the override's clips, an animator with no controller yields no names and doesn't throw, and a plain controller behaves as before.